The rights screen opened from mnuPhanQuyen treats a user's stored rights too broadly. When rights are saved, rows the screen does not list, such as the '01.Hệ thống / Phân quyền' right, are lost. A row stored under a different module also seems to be taken as belonging to this one, so one program's settings show up in another's. The screen should show and save only the rows for its own module and its listed functions, and leave every other stored row as it was. Rights kept for other screens or programs must not vanish or leak across.

I think the screen reads and writes current.configquyen by account and kho only. On load, a row for the same group and item under another module would count as this screen's row. On save, the user's rows are probably cleared and rebuilt from the grid, so any row the grid does not list goes too. The load test never stored such a row, and the save test already held such a row for an but expected the save to drop it. The fix has to tie both reading and writing to this module and to the functions the screen lists, and touch nothing else. The Right test helper probably needs an optional trailing module argument so a row can be seeded under a module such as "Other".

In the load test I add a row for binh with the same group and item as the first listed function, but under "Other". binh's saved rights must still equal Blank(), so the foreign row does not stand for this module. The assertions on an and on the K02 count stay as they are.

In the save test, an also holds a '01.Hệ thống|Phân quyền|1|1|9' row that the screen does not list. After the save, Saved("an") must return the four edited rows plus that row, unchanged. The grid shows only four rows, so after btnBoqua it should match the first four saved rows only. This relies on Saved ordering the extra row last. I expect order 9 puts it there, but I will check how Saved sorts. The final count query on binh and K02 should still give 2, which shows the save left other accounts and stores alone. I also need to check how the extra row is seeded for an, because this test depends on it.